OrderService, split over several partial files, still gets its collaborators through the old `ewk` service locator, while the rest of the cash server is moving to the standard dependency-injection container. With two ways to resolve services, it is unclear which registrations apply, and the order flows are hard to test with substitute services. All of OrderService should resolve services through the container, for closing, deleting, prepaying and storning orders, with no change in behaviour. Names such as `OrderPaymentEvent` should also keep pointing at the same data types in these files.

Today every order flow in OrderService reaches its dependencies through `ewk.GetService<T>()`. On a paid close it uses this for the cash register service that prints the receipt, the VAT invoice service, the coupon refresh through `IBraratroCard51Service`, and `ICafeSessionService` to recalculate reports in other open sessions. On deletion it uses it for the price list, the default cash register, the session lookup and `IOrderService` itself. Prepay, storno and donation-return code do the same. The helpers `ChangeOrderStatusToClosed` and `SavePrepayTransactions` even take the `ewk` object as a parameter. One partial file already imports Microsoft.Extensions.DependencyInjection, so the class runs on two resolution paths at once.

The fix is to resolve each of these through the service provider the class already holds, `_serviceProvider`, and to pass that provider into the two helpers in place of `ewk`. I could instead turn each dependency into a constructor parameter. But OrderService resolves `IOrderService` from the container on the deletion path and calls `UpdateChildOrderPaymentEventsAfterOrderDeletion` on it, and a comment there says this is deliberate. Constructor injection of the order service, or of services that probably depend on it back, would risk cycles. It would also resolve everything eagerly. Resolving at the point of use keeps the current lazy timing and is a one-for-one swap.

The static `Services.Discounts`, `Services.PriceList` and `Services.ApiExtensions` calls are a separate access path. I leave them as they are to keep this change narrow.

The helper signatures change, so every caller across the partial files has to pass the provider. That includes the paid close, the close after the payment event, and the prepay save. The helper bodies need a look too, so they no longer touch `ewk`. Probably `ChangeOrderStatusToClosed` resolves delivery-related services inside. Its callers and any other classes that use it need checking.

The type aliases matter. Several of these files name `OrderPaymentEvent`, `OrderPaymentTransaction`, `CreditOrderTransaction` and `DeliveryStatus`. Once the set of imported namespaces differs, these names can probably resolve to more than one type. So I pin each with a using alias to the type the code means today: the `Brarovo.CashServer.Data` transaction and event types, and `DeliveryStatus` from `Services.Data`. `CurrencyInfo` needs the same treatment in one file. This mirrors the existing `ICafeSession` alias. It keeps casts such as `((OrderPaymentTransaction)donationReturnTransaction).ConvertTo()` binding as before.

There is one edge case. `GetService<T>()` returns null when a type is not registered, and I should check whether `ewk` threw instead or behaved the same. If it threw, failures would now show up later as null dereferences, for example at `vatService.IsNeedPrintVatInvoice`. Every type used here must be registered in the container. The lock-holding and save ordering stays as it is: the status change and the `BillInProgress` reset still come before `Save`, and local transactions are saved after the session close on deletion.

A test should build OrderService with a provider holding substitute services. It should check that a paid close prints through the substitute cash register service. It should check that only the other not-closed sessions get `UpdateFullReport(false)`, and that deletion calls `UpdateChildOrderPaymentEventsAfterOrderDeletion` on the resolved order service. When no session is given, the default register should come from the substitute local devices service. It should also check that `CheckPrepayStatusAndGetCafeSessionForDeleting` classifies open, closed and missing sessions as before.